iTalk_TextBox_Big is documented as behaving like iTalk_TextBox_Small plus a designer-settable Image, but it carries its own copy of that behaviour. The two can drift apart. Big should stay in step with Small automatically, with one place to maintain the shared behaviour.

Right now iTalk_TextBox_Big inherits TextBox directly. It repeats its own BackColor override, which only applies a colour whose alpha is 255, so the Transparent the designer sets is ignored. It also has a TextAlignment property that wraps TextAlign. Its only real addition is the Image property, which is kept but never drawn. The summary already calls it "as iTalk_TextBox_Small", so the duplicated members are a maintenance hazard. A fix made to Small would silently miss Big. I could pull the shared parts into a new common base class, but Big really is Small plus one property, so inheriting from iTalk_TextBox_Small and deleting the copies is simpler.

I still need to confirm that Small declares BackColor and TextAlignment with the same names, types and opaque-only rule. If it does not, designer files that serialize these on Big will break or behave differently. Anything Small does beyond those members, such as constructor defaults, will now reach Big too, so I should check the forms that use Big for layout changes. Code that tests TypeOf x Is iTalk_TextBox_Small will now also match Big, and that needs a look. A test should pin down four things on Big: setting Color.Transparent leaves BackColor unchanged, an opaque colour is applied, TextAlignment round-trips through TextAlign, and Image keeps whatever it is set to.